In the ViewLabel branch of the XData processing switch, the local that receives the read view label is named `Labe`. The name is truncated and unclear. It should get a descriptive name so this case reads clearly and is easier to maintain. Behavior must not change.

In the `XDataTypeEnum.ViewLabel` case, a `ViewLabelClass` local named `Labe` is filled by `XDataClass.XDataRead(en.Id, out Labe)`. When the read succeeds, it is passed with `Kus` into a new `ViewLabelBuilder`. The builder's entities, built from the entity cast to `Polyline`, are appended to `btrobj`. Then `en` is opened for write. `Labe` looks like a clipped "Label" and tells a reader nothing, so I'm renaming it to `viewLabel`, which matches its type.

The variable is local to this case. It appears only in its declaration, the `out` argument and the builder constructor, so those three spots are all that change. I'll leave `Lb` and the other short names alone to keep this edit small. A different name would only clash with another local declared anywhere in the same switch block or an enclosing scope. No test is needed beyond building and checking that view label processing still produces the same entities.